The score and Facebook code in ScoreManager is hard to read and maintain. Locals carry single-letter or misleading names (i, k, dataDictionary for a list, testDic), there is an empty else branch, and permission flags are set through verbose if/else blocks. The sign-in retry call also goes through a misspelled method name, FaceboookTryAgain. I want this cleaned up so each value says what it holds, with the method spelled FacebookTryAgain. The leaderboards, Facebook posts, permission checks and invite exclusion list must behave exactly as they do now.

The post-score methods fetch the leaf count from GetLeafSavedAmount and, for victory, the tree count from TreeSavedAmount. They store these in locals named i and k. Those values go to Google or Amazon leaderboards and then to FacebookPostScore. A comment already has to explain that the leaf amount is passed in the jack slot and the kill count in the acorn slot. With names like i and k, a swapped argument is easy to miss. I will rename them to leaves and trees throughout VictoryPostScore, DefeatPostScore and EndlessPostScore, and drop the stray "i" from that comment. The argument order itself stays exactly as it is, because this is a readability pass and not a change to what gets posted.

The same reasoning covers the other Facebook code. In the invite exclusion loop, k holds a friend id cut out of each stored invite, so it becomes friendId. The loop counter i stays, because there it really is an index. In the permissions callback, the value cast from ResultDictionary["data"] is a List<object>, yet it is named dataDictionary, so it becomes dataList. In the friends rebuild, testDic is the raw friend entry, so it becomes friendDic.

The permission branches set facebookFriendsPermission or facebookPublishPermission to true when the status string is "granted" and to false otherwise. Assigning the comparison result directly is equivalent and removes ten lines. The `dic = null;` lines placed right before an unconditional cast or `as` assignment do nothing, so I will remove them. In the friends loop the reset is conditional, since friendDic is only assigned when jsonRaw is not null. That reset must stay, or a null entry would reuse the previous friend's dictionary. The empty else block in the achievement/leaderboard UI section has no body, so removing it changes nothing.

The one change that reaches outside this file is the rename from FaceboookTryAgain to FacebookTryAgain on facebookSignIn. The method is declared on whatever component PrefabManager.instance.facebookSignIn refers to, so that declaration has to be renamed in the same change. Otherwise the project will not compile. I still need to search the project for any other callers, and for any string-based references such as SendMessage or Invoke that the compiler would not catch. Alongside this, the related cleanups in GuiManager, UnitController and GuiSize follow the same idea: meaningful names, dropping the redundant string.Empty concatenation, and simplifying a null check. None of them alters behavior.

For edge cases, the invite loop still clamps to at most 50 entries and still relies on the surrounding try/catch. The direct casts in the permissions loop still throw on an unexpected type, just as they do now. The Amazon time calculation and the Facebook minute calculation are left untouched, since changing their arithmetic would be a behavior change and not part of this cleanup.

Since nothing is meant to change at runtime, tests should lock in current outputs. For each post-score path, the leaf, tree and kill values should reach the same leaderboard IDs as before. FacebookPostScore should receive the same argument order for victory, defeat and endless. A permissions payload with "granted" and with any other status should set each flag true and false respectively. For three stored invites, the exclusion query should come out as `?excluded_ids=['a','b','c']`. The friends list should skip null entries without carrying data over from the previous friend.